The profit and loss screen's search handler is hard to read and easy to get wrong. The running group totals have cryptic names like cr, db, dc, @do, dr and ds, which look like debit and credit markers but are really the Purchase, Sales and Direct and Indirect Expense and Income group totals. The -1 multiplier is called precis, right beside a real precision of 100. Purchase-group detail rows sit in a list called pay_account. An unused variable also lingers in the grid click handler. Names should say what the values mean, with the report's output unchanged.

The btnSearch_Click handler builds the profit and loss grid in stages. It works out opening and closing stock value using a weighted rate. It then walks the ac_under values 7, 9, 5, 8, 6 and 10 to total each account group from vw_ledger_tran over the date range. Finally it lays out paired expense and income rows and computes gross and net results. The arithmetic is fine. The names are the problem. The six group totals are held in cr, db, dc, @do, dr and ds, and only a comment maps the codes to them: 7 to cr, 9 to db, and so on. A reader naturally takes cr and db as credit and debit, which is wrong: cr is Purchase Accounts and db is Sales Accounts. The @do form is needed only because do is a C# keyword, which shows how arbitrary the naming is.

The second trap is precis. It is declared as -1 right below `int precision = 100`, and it is used only to flip signs. That covers purchase-return quantities in the rate calculation, credit-heavy opening balances, group balances in the detail loop, and gross loss and net loss figures. Anyone skimming could read precis as some precision factor. Calling it sign states exactly what it does. Likewise pay_account collects the detail rows for ac_under 7, which is the Purchase Accounts group, so purchase_account matches the heading it sits under. It also sits better beside sale_account, direct_incomes and the other lists.

I am doing this as a pure rename and not a restructure, for example a dictionary keyed by ac_under or a small totals object. The code suggests that refactor, since there is a chain of `if (val == ...)` assignments, but that would change control flow in a report whose numbers people rely on. A rename keeps every expression identical and is easy to check. I'll use purchase_total, sales_total, direct_expenses_total, direct_incomes_total, indirect_expenses_total and indirect_incomes_total. I'll also rewrite the comment that maps ac_under codes to variables so it names the new ones. Every comment that says "flipped by precis" or "multiplying by precis" needs the same update. The unused `var row = grdItem.SelectedItem;` in grdItem_MouseLeftButtonDown does nothing, so it goes and the empty handler stays, since the XAML probably still wires it up.

Edge cases are about not changing semantics by accident. Several expressions depend on nullable decimals. One is the `ds != null` check before net profit. Another is `left_tot = dr + (total_cls * precis)` in the loss branch, which has no `?? 0` and so can yield null. These must keep exactly the same shape under their new names. I also need to check that none of the new names clash with an existing local or field in this class. sign and purchase_account in particular need a search before I introduce them. precision itself stays as it is, because it really is a precision scale.

Nothing outside this handler should reference these locals, since they are method-scoped. A build confirms that. Related screens are getting the same kind of cleanup, such as the balance sheet's ss1 and the QC and purchase-return lists. Those are separate, and this file doesn't depend on them.

A useful test runs the search over a fixed date range against known ledger and stock data, with Summary both checked and unchecked. It then compares every row's Perticular, Amount, Perticular1 and Amount1, and the left and right totals, to the output before the rename. The cases should include a gross loss and a net loss, because those branches use the sign flips most heavily. Any difference means a rename went to the wrong variable.